The multiplayer game setup screen can let the host start a match it should not. When the screen comes back after a match, the Start button keeps whatever state it had before until the next refresh. A start click is also honoured whenever a mode config exists, even if the other players are not all ready. The list of earlier matches is dropped whenever the screen is disposed, not only when the player really leaves to the lobby. The ready button's label is also reassigned on every update. Start should work only when the game can truly begin, and the earlier matches should go only on leaving.

Today the per-update refresh sets `_startBtn.SelfInputActive` from an inline check: a config exists, the host player can get ready under the mode, and every other player is ready. `OnStartClicked` does not repeat that check. It only tests `_config == null` and `ValidateGameLaunch()`. So a click that lands between a player un-readying and the next update, or right after the screen resumes with a stale enabled button, can launch a game with unready players. I'll move the condition into a single `CanStart` property. The update will assign it to the button, and `OnStartClicked` will guard on it as well, so the button state and the action can't disagree. `CanStart` already includes the null check on `_config`, so the later `ValidateGameLaunch()` call stays safe. In the resume path, where `_readyBtn.IsSelected` is cleared and a state request goes to the server, I'll also set the start button inactive, so it starts disabled until the refreshed state arrives.

`Dispose` currently calls `PopPreviousGames()` before `Close()`. Dispose probably runs on paths other than the player leaving, and the comment says the previous match should stop listing itself only "when it goes". So I'll move the call into `LeaveToLobby`, ahead of closing the connections and disposing. I still need to check every other caller of `Dispose` to make sure none of them relied on the pop happening there.

The ready button's `TextProvider` is rebuilt every update from `IsSelected`, which allocates a new key string each frame for no gain. I'll set it in `OnReadyChanged` instead, before the early return, so the label follows the toggle even when `_settingReady` suppresses the RPC. There are two things to check here. The button must be built with the "GameSetupScreen/Ready" text. Setting `IsSelected = false` on resume must raise the changed event, or the label could be left saying cancel.

For tests, the end-to-end server test finds the start button and waits for `SelfInputActive` before clicking. It now does that after the players and the chat line are in. That still holds, because the peer clicks Ready, and the peer also finds the Ready toggle by its "GameSetupScreen/Ready" key. A focused test should pin down three things. A start click with an unready peer does nothing. After returning from a match the start button is inactive at first. The previous games are popped on leaving to the lobby and not on other disposals.